In DirectoryNameEditor's folder-picking code, the value that gets written back to the edited property sits in a local variable with a meaningless name, `text2`, beside another local called `text`. Anyone reading it has to work out which one holds the base path and which holds the chosen folder. The variable should have a name that says what it holds, with no change in behaviour.

The editor fills the dialog's SelectedPath from `text`. When the user confirms, it works out the value to store. If `text` compares greater than "" (null counts as empty), it takes the part of the selection after the base using Strings.Mid at Len(text) + 1. Otherwise it uses the full SelectedPath. Either way it assigns the result through NewLateBinding.LateSet on the property named by context.PropertyDescriptor.Name. That result lives in `text2`, which tells the reader nothing and is easy to mix up with `text`. I'm renaming it to `folder` at its declaration and everywhere it is used, in both the relative and the absolute branches.

I'm keeping this a pure rename. I'm not reworking the branches or merging the two LateSet calls, so the behaviour can be checked at a glance. Existing behaviour still covers the edge cases: a base of "C:\Data" with the selection "C:\Data\Maps" should still store "\Maps", and an empty or null base should store the full path. A test should pin down both results to show nothing moved. The variable is local, so no other code depends on its name. Any other renames in this area are probably separate tidy-ups.